In the playback test helpers, only the first batch of input after reaching the main menu has its times counted from the menu. Every later batch in the same test needs absolute times, so the same test mixes two time bases. This is confusing and easy to get wrong.

I want all of a test's input times to count from the menu. I also need a way to launch straight into another screen through level 1's fade-in. The new drive-screen tests also need two more helpers: one that reads the order of robot commands, and one that reads the times each command was sent.

Right now Menu launches the player, taps the logo, waits until 6 s, and then shifts only its own input lines by 6 before handing them to Run. Run passes lines to Player.Run unchanged. So a follow-up Run in the same test has to write "9 tap ..." to mean 3 s into the menu. I want the shift to live in a static offset that Run applies to every line. Menu and the new start-with-another-screen entry set it to 6, and Launch resets it to 0 so the logo and startup lines stay absolute. That matters because Menu calls Run for its own "0.1 tap LogoTouch" lines before setting the offset.

Existing tests that chain Run calls after Menu must drop 6 from their times. Their expected log text, such as "[13.00] show Main Camera", stays the same, because the shift brings the times back to the same absolute values.

To start a screen other than the menu, I run up to "3 show Init" and set Init's FadeIn.script_name to the wanted component. The fade then adds that component instead of the menu, the same way a real caller would swap it in.

For drive tests, the step helper drops the 0x3F open command and collapses runs of repeats, so held buttons compare as one step. The timing helper finds "robot <- 0x" lines, masks the word with 0x3FFF, shifts right by 8 to get n, and parses the bracketed time with the invariant culture. The tests should check the forward-then-backward delay, the tilt axis order, and that chained Runs land at menu-relative times.